The adapter classes in JalnoVio.Comp_Imp, including the one that wraps the bridge-unit record (begin/end stations and offsets, girder item list, bridge unit number and type), no longer build. Their defaults and accessors use enum members and unit names that the current object-model and EngrUnits types do not have, and they assign interface enums directly to record fields of a different enum type. I want these adapters to compile again against the current types. Each should keep its existing public interface and default state, and the getter/setter pairs should still round-trip values correctly.

Right now the adapter file starts with a block of using aliases under the "'generated' files" comment. These map OM_BridgeUnitType, OM_MeasureType, OM_HealthType and the others straight onto JalnoVio.DAL enums such as BridgeUnitTypes, MeasureTypes and HealthIndexTypes. Because of those aliases, the constructor sets record fields from DAL members: HealthIndexTypes.Validated, MeasureTypes.BridgeLineOrGirderLayoutLine and BridgeUnitTypes.Beam. The accessors pass MeasureTypes and BridgeUnitTypes values to and from m_obj with no conversion, which only works if the record's fields are declared with exactly those DAL enums.

That is no longer the case. The record's fields are typed with the generated object-model enums, OM_MeasureType, OM_BridgeUnitType and OM_HealthType, and those are not the same types as the interface enums. The aliases probably hide the real generated names, so everything named OM_* resolves to the wrong enum. The members the code uses also don't exist on the generated types. The generated types have Healthy, SKEWED and Non_continuous instead. EngrUnits has renamed its unit too: Length.Type.MilliMeter is now Millimeter. So the aliases have to go, letting OM_* resolve to the generated enums. Then the defaults use the generated members, and the unit name follows the current spelling.

The accessors still speak the interface enums MeasureTypes and BridgeUnitTypes, and I don't want to change the public surface. So I'll convert at the boundary with explicit enum casts: cast to OM_MeasureType or OM_BridgeUnitType when storing, and back to MeasureTypes or BridgeUnitTypes when returning. The other option is a hand-written switch mapping each member by name. That would survive reordering, but it's a lot of boilerplate across many adapters, and it would drift out of step with the generated code. A cast is the smallest change that matches how the companion adapters are being fixed. The concrete material adapter and the bearing layout adapter get the same treatment, and the bearing layout adapter also drops its JalnoVio.DAL qualifiers and moves to Length.Type.Inch.

The cast approach has a real edge case. It is only correct if each pair of enums shares the same underlying values in the same order. If OM_MeasureType and MeasureTypes number their members differently, a cast silently returns the wrong coordinate system instead of failing. I still need to check the generated definitions against the interface enums for MeasureTypes and BridgeUnitTypes. I also need to check that the new defaults mean the same thing as the old ones. SKEWED in place of BridgeLineOrGirderLayoutLine and Non_continuous in place of Beam look like different choices, not renames. The ...Specified flags stay false in the constructor, so these defaults probably don't reach serialized output, but a getter called before any setter will return them.

The length factor needs a little thought. The comment says only length is converted here, because no field in this type needs force. The factor is Length.As(1, LengthUnits, Length.Type.Millimeter), millimetres per caller unit. That only changes by the enum member's name, so the scaling itself stays put. The other adapters in Comp_Imp that still carry the alias block or the old member names need the same sweep, or the project still won't build. That includes any I haven't opened yet that reference BridgeUnitTypes, ConcreteType or the old unit names.

For tests, I want a few things pinned down. A freshly constructed adapter should report the expected default BegOffsetCoordSystem, EndOffsetCoordSystem and BridgeUnitType. The setters should flip the matching ...Specified flags to true. Every MeasureTypes and BridgeUnitTypes member should round-trip through setter and getter unchanged, which is what catches a numbering mismatch between the paired enums. The length factor should come out as 25.4 for inches and 1000 for metres. I'll add matching round-trip checks for the concrete type, curing and weight accessors in the material adapter.